The attach helper and its neighbours in the SharePoint extension carry noise that code analysis flags: a cast that does nothing, and a local that only ever holds null. I want these cleaned up without changing behaviour, so real warnings stand out and the code reads plainly.

In `AttachProcessHelper`, the constructor casts `_dte2.Debugger` to `EnvDTE.Debugger`. That property already has that type, so the cast is redundant, and the comment wrongly says it can throw. Only the `(DTE2)dte` cast can fail, so I'll drop the inner cast and reword the comment to name only DTE2. In `GetProcessByName`, `retVal` is set to null and returned at the end. A match inside the loop probably returns straight away, so `retVal` never changes. I'll remove it and return null directly. Before that, I need to confirm the loop body never assigns it.

The same cleanup applies in the other files: a redundant cast before `Marshal.AllocHGlobal`, an unused `spDevEnv` local, and the bare storage-type literal 1 replaced by the named project-file persist type. Nothing should change in behaviour. A test should pin three things: the first case-sensitive substring match is returned, null comes back when nothing matches, and a non-DTE2 object still fails the cast in the constructor.